Text that is encrypted and then decrypted by the DES helper comes back altered whenever it contains non-ASCII characters, such as accented letters. Any string that goes through encrypt and decrypt should come back exactly as it went in, so non-English data survives storage.

The encrypt path turns the clear string into bytes with Encoding.ASCII.GetBytes before writing it through the CryptoStream built from _des.CreateEncryptor(_desKey, _desIV). The decrypt path turns the output buffer back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character outside 7-bit range with '?', so the loss happens before encryption even starts, and the cipher itself is not at fault. The fix is to use UTF8 for both directions. Changing only one side would break things, so both must switch together.

For plain-ASCII input, UTF-8 produces the same bytes, so existing ciphertext for such strings still decrypts the same way. Any stored values that held non-ASCII text were already lossy and can't be recovered. Callers of these methods probably need a look for any other ASCII assumptions. A test should round-trip strings with accents, CJK characters and emoji and assert they come back equal. It should also check that an ASCII-only string still gives the same ciphertext as before.